When the opponent AI explores chained shots, the force estimate for each follow-up option depends on the order in which candidates are checked. Every candidate after the first is charged the hop costs of the earlier siblings as well, and the parent attack's own force figure grows while it is being expanded. The AI therefore overrates how hard later options are and ranks them unfairly. Each branch should be charged only for its own path: the parent's force, plus the hop from the hit piece to its target, plus the new striker's hit where relevant. The parent should be left unchanged.

In the chain expansion inside BotBrain, for each candidate `item` (probably one pass of a loop over pieces), the code computes the force the already-hit piece needs to reach `attack.targetPos`. It divides by the cosine of `tempAttack.hitAngle` and adds the result straight into `attack.minForceNeeded`. Later, `tempAttack.minForceNeeded` is set from that same field, either plus the candidate's own `GetHitPowerByX` term when `item.Number` is between 6 and 10, or copied as is before recursing.

Writing into the parent with `+=` is the fault. The parent attack is shared by every candidate in the pass, so each iteration builds on the previous one. The second candidate pays for two hops, the third for three, and so on. The parent's value is also left inflated for whatever reads it after expansion, and it probably affects deeper levels too, because the same object flows through the recursion. The sum of the parent value and this hop belongs to the branch, not to the parent.

The narrowest fix is a local per-iteration value. I start it from `attack.minForceNeeded`, add the hop term to it in either branch of the `hitPlayer.Number != 0` check, and use it in both places where `tempAttack.minForceNeeded` is assigned. I could instead snapshot the parent value before the loop and restore it afterward, but a local is simpler and cannot leak if control leaves early. I'm keeping the two branches of the `Number` check as they are, even though both now compute the same thing, so the change stays about accumulation only. The `force` vector, `depthOfChain` and `distanceWeight` handling stay as they are.

A test should build a parent attack with a known `minForceNeeded` and at least two valid candidates. Each resulting child's force should equal the parent's value plus its own hop term, plus the striker term when that applies. The result should not depend on candidate order, and the parent's `minForceNeeded` should be identical before and after expansion. It is also worth checking a two-level chain, to confirm that a grandchild adds exactly one extra hop.